The status printout that reports on a running game leaves out two things that now matter. The front-end line never says whether the saving sign is up after the profile is saved. The race line never says whether the HUD is shown or hidden, now that the HUD hangs from the player's head and lets go when the player looks up. Both states need to appear in the printout so that a reader or a script can confirm the saving sign and the look-up HUD behave as intended.

Right now the front-end status prints only `FEMManager.Instance.CurrentOption`. `RaceSigns` prints the lit grid lights, the wrong-way sign, the human's dashboard text and the position board. Saving the profile now calls `FEMManager.Instance.SavingEnabled()`, which probably turns on the `SaveSpinner` under the manager's `MenuHintObj`, and the HUD's `attachToObject` is now the Merge rig. Neither change shows up in the status. Anyone reading the log has no way to tell whether the spinner came on or whether the HUD detached.

For the spinner I read `MenuHintObj`, then its `SaveSpinner` MeshRenderer, through `Build.Get`, and append ", saving sign" when that renderer's gameObject is `activeSelf`. The tests use the same path. For the HUD I use the transform's parent rather than some visibility flag. The race tests treat "shown" as the HUD having no parent and "hidden" as it hanging from the head camera, so I report "hidden" when `transform.parent` is set and "shown" when it is null.

There are two edge cases. `RaceSigns` can run before the HUD exists, so I find the `UIHUDManager` with `FindObjectOfType` and print the HUD part only when one is found, the same way the position board is handled. The spinner lookup sits inside the existing `FEMManager.Instance` check. The `summary` comment on `RaceSigns` should also mention the HUD.

Tests should pin down three things. The spinner is active right after the gaze leaves the menu and goes off after about a second. The HUD's parent is the head at the start, null after looking 40 degrees up, and the head again after looking ahead.